In the newer lab's guided walkthrough, "Previous step" doesn't always land on the step before the one on screen. It works from the stored step value, which can differ from the step being displayed. Pressing it should always show the step immediately before the visible one.

The guide renders from a local `step` and uses that same `step` to enable or disable the buttons (`previous.IsEnabled = step > 0`). The Previous handler ignores it. It re-reads `p.I("guidedStep")`, subtracts one, and floors the result at 0. `step` is probably derived from `guidedStep` with some clamping against `steps.Length`. If so, the stored value can sit outside the displayed range, for example past the last index. Then Previous either leaves the view on the same step or jumps further than one. The button's enabled state and its action disagree about where the user is.

I'll make the handler compute from the captured `step`, so the action matches what is displayed and what `IsEnabled` checks. I keep `Math.Max(0, …)` as a harmless floor. Next still reads `p.I("guidedStep")`; I still need to look at how `step` is derived to decide whether it needs the same treatment. A test should store a `guidedStep` that differs from the rendered step, such as one beyond the last index, click Previous, and assert that the guide shows the step just before the visible one.